Saving an establishment from either establishment editor always turns its "guachera" flag off. The forms have no control for that flag, so any guachera that is edited and saved quietly stops being one. Saving should keep the stored value, and new establishments should still start as non-guachera.

In the VM-building code, the form fills miVM from its editors. It then hard-codes EsGuachera to false, stamps FechaUltimaActualizacion with DateTime.Now, and nulls UltimaExportacion. EsGuachera has no control on this form, so the false is not the user's choice. It overwrites whatever the record held. The second form does the same thing with vm. I could add an editor for the flag, but the task is only to stop the loss. Instead I read the value from this.entidadPrincipal when it exists. When it is null, as for a new record, the value falls back to false. UltimaExportacion and the timestamp keep their current behaviour, and the comments change to match.

A test should build each form without its constructor, probably because the constructors query SQL Server, and call InitializeComponent. It should set entidadPrincipal to an establishment with EsGuachera true, then run TransferirDatosDeVMAEntidad and assert the flag is still true for both form types.